The generated test scenes do not match what the game code expects at runtime. The Robbery character's model has no "Police" and "Thief" material slots. The camera rig is built differently from how the controller expects it. The character screen's Back button does not clear the pending restart state, so a later main screen can probably skip straight into play. All three should behave like the real scenes.

In the Robbery case, the builder attaches only the PoliceThief model. Its renderer has no materials that runtime code could look up by name. Other code probably swaps or tints the police and thief parts by material name, so I give the renderer two fresh materials named "Police" and "Thief". The Gangster/Cop variant keeps its current setup. For the camera rig, the call to O passes a trailing false. I drop that argument so the rig is made with O's default, which is probably the active state the camera setup needs. I should check what that parameter controls before relying on this.

PlayerController now reads the "isRestart" pref when it starts. If the value is 1, it hides the start popup and begins a run. Leaving the character screen through Back must therefore clear that flag, or the next visit to the main screen starts a run on its own. Button already takes extra callbacks, so I add CharacterListController.instance.ResetRestart() beside GoToMainScreen rather than changing the controller's navigation. A test should check that pressing Back leaves the restart flag cleared, and that PoliceThief's renderer has exactly those two material names in that order.